When a member card is scanned at the POS, the card text is checked in two forms, stripped and raw. If only the stripped form verifies, the member lookup still takes the id from the raw-text response, which failed, so the wrong or an empty member is queried. Separately, when a member is found through the fallback condition search, the trading password is not refreshed, so a later member update can send the previous member's password. Both lookups should give the correct member and that member's own password.

Right now the card lookup verifies both `text2` (the stripped card text) and `vipStr` (the raw text). It enters the success branch if either `jObject` or `jObject2` reports SUCCESS, but it always reads the member id from `jObject2["Vip"]`, the raw-text response. When only the stripped verification succeeds, that id comes from a failed response. It is probably null or meaningless, and that value goes straight to `QryVipById`. The fix is to choose the id from whichever response succeeded. I prefer the raw response when it succeeded, which keeps today's behavior in that case, and fall back to `jObject["Vip"]` otherwise. I could split this into two separate branches, but a conditional on the id keeps the single `QryVipById` path.

The second problem is `vipPwd`. It is assigned only on the `QryVipById` path. The `FindVipByCondition` path returns `_posMember` from `jArray[0]` and leaves `vipPwd` holding whatever the last member had. `metroButton4_Click` passes `vipPwd` to `UpdateVip`, so one member's password could be written onto another member's record. I'll set `vipPwd` from `jArray[0]["passwordForTrading"]` on that path too, using an empty string if the field is missing. The paths that return a fresh `PosMember` also need a look, since they may still leave a stale `vipPwd` behind. The comments should be updated to describe both changes.

Tests should cover four cases. First, only the stripped text verifies, and `QryVipById` must receive the stripped response's Vip. Second, both verify, and the raw response's id must be used. Third, the condition search returns a member without `passwordForTrading`, and `vipPwd` must be empty rather than the prior value. Fourth, the condition search returns a member with a password, and `vipPwd` must hold it.